On Linux under Mono, clicking a site's URL in the main window does nothing useful, because the address never reaches the user's browser. Choosing Print on the license agreement fails the same way. Both should open in the desktop's default application, as they do on Windows.

There are two click handlers in frmMain, and both build a Process whose FileName is currSiteAccount.URL, set UseShellExecute to True and start it. Before that they bail out through IsBrowserUrl, so that only http-style addresses are opened. On Windows the shell passes the URL to the browser. Mono on Unix does not forward a shell execute to the desktop's opener, so nothing opens. The fix is to keep the Windows path unchanged. When Environment.OSVersion.Platform is Unix, I run xdg-open and give it the URL as a quoted argument, because query strings with & and # must arrive as one argument. I have to repeat this in both handlers. The license agreement's print button needs the same treatment, and there its path should be built with IO.Path.Combine rather than a backslash.

A test can put a fake xdg-open at the front of PATH that records its arguments. Clicking the button for an ftp account and then for an https URL with ?a=1&b=2#top should record only the https URL, exactly as given.